The Exit entry in the context menu is held in a field whose name says "exist" instead of "exit", and the designer uses the same misspelled name for the control's Name and its resource key. Anyone reading or searching the view code for the exit item is misled. The field, the control name and the resource key should all spell "exit", with no change in how the menu looks or behaves.

Today the designer declares existMenuItem, creates it, places it last in contextMenuStrip after toolStripSeparator3, sets its Name to "existMenuItem" and calls resources.ApplyResources with that same key. The code-behind hooks onExitClick to it, sets its Text from Resources.MENU_EXIT, unhooks the handler on teardown, and flips Enabled in the two places that disable and re-enable the whole menu. I rename all of it to exitMenuItem in one pass. I could rename only the C# field and keep the old Name and resource key. But then the designer's rule that field name, Name and resource prefix match would break, and the next person to open the form in the designer would probably get it regenerated anyway.

The risk is the resource key. ApplyResources looks up entries by the "exitMenuItem." prefix, so any entries stored under "existMenuItem." in the form's .resx, and in any localized .resx files, need renaming too. If they are missed, the lookup probably fails without any error and those properties fall back to defaults. The label itself is probably safe because the code-behind sets Text from MENU_EXIT, but size or other stored properties could change. Nothing else should change: the menu order, the handler and the enable/disable logic stay as they are. A check should confirm the last menu item still shows the exit text, still calls onExitClick, and is disabled and re-enabled together with the other items.